The local HTTP test server can only answer with 200 or 404. It returns 200 for paths it has a canned answer for and for any other POST, and 404 for any other GET. Because of this, a test cannot make the session statistics upload fail. That leaves no way to check that the game keeps a saved session file after a server error such as 503, and drops one the server rejects as bad, such as 400. Tests need a way to make a given path answer with a chosen status.

Right now Serve sets the response status in a single expression. It is 200 when _answers has a body for the path. Otherwise it is 200 for a POST and 404 for anything else. The body written is the stored answer or an empty string. POSTed bodies are already queued in posts before the status is decided. The upload test needs that queueing to continue during a failure, because it counts posts while the server refuses them. I plan to add a second dictionary of forced statuses per path. A method on LocalWeb will set an entry, and 0 will clear it. When a non-zero status is set for a path, it wins and the response has no body. When no status is set, the old rule applies unchanged.

I could fold the status into _answers, but that would change how existing callers of Answer work. A separate map keeps them untouched. Using 0 to clear an entry avoids adding a remove method. The null check on body still holds, because body now starts as null and is only filled on the normal branch. A forced status applies to every method on that path, GET included. I'll also update the class summary so it says that unmatched POSTs get 200. The tests should show that a 503 leaves the file in the statistics folder, that a later 400 clears it, and that the POST is still recorded both times.